Stopping and restarting the Android device scan in quick succession can go wrong. The deferred cleanup, or the running scan, may act on the next scan's cancellation source instead of its own, disposing a live source or missing a cancel. Each scan should clean up only its own resources.

Right now the start method builds a new CancellationTokenSource in m_CancelCmd and launches DoScan through Task.Factory.StartNew. The lambda reads m_CancelCmd.Token each time it runs, so it reads the field, not the value it had when the scan began. Stop cancels, then uses EditorApplication.CallDelayed to schedule a continuation on m_Task that disposes m_CancelCmd. Both lambdas capture `this` and read the fields later. If Start runs again before the delayed callback fires, the fields already point to the new task and source. The old continuation then waits on the new task and disposes the new source, and the old source is never disposed. Also, the scan lambda can start late and pick up a token that belongs to a different source.

The fix is to copy the token into a local before StartNew, and to copy m_Task and m_CancelCmd into locals in Stop so the closures hold those snapshots. I keep the fields, since other code probably relies on them, and I still cancel through the field before any reassignment. A test should run Stop then Start right away and check that the new source is not disposed and the old one is.